Several compiler-style closure classes in the workspace code have meaningless names such as dor, dta, fdr and cjy. Stack traces, debugger views and call sites say nothing about what each one does. Each class should carry a name that describes its behaviour, and nothing it does should change.

The class in this file is an FSharpFunc that takes an OutlineQueryResult and returns an FSharpAsync<Unit>. It holds the WorkspaceViewModel, the module item and the object name. Its summary says it opens a rendered page layout and gives objects with a layout of their own a warning instead. Its name, dor, conveys none of that. The async bind step in Container constructs it by name, and the comment on that step mentions it too, so both have to be renamed along with the class. I'm renaming it to OpenRenderedPageLayout.

I'll handle the siblings the same way. dta copies a hashed translation key, so it becomes CopyHashedTranslationKey, and ElementExecute5 has to be updated. cjy becomes ShowSearchResults, and its construction inside UIThread.Safe has to change. fdr swallows swap exceptions, so it becomes IgnoreSwapError. Its singleton field mcx becomes Instance, and GraphSwapOptions.Default has to follow. These are all internal types, so only this assembly needs updating. Because the classes are Serializable, I should probably check that nothing persists their type names. A build that compiles, plus the existing behaviour tests, should be enough to confirm that nothing changed.